The save-button placement helper for the STRI forms is being consolidated, and these forms still reach it through the old OLTSTRIFrmFunction class in ValraRix. Every form that places its save button should use the shared helper, so there is one place to maintain the positioning logic.

Each form builds its save button in code and sets its Location by calling OLTSTRIFrmFunction.locateSaveButton with gbxWholeBox and the button. One form does this on every visibility toggle, after resizing gbxWholeBox to 1058 or 350. In this form the call sits in the block that names the button cmdSave and adds it to gbxWholeBox. The helper now belongs in the shared NorsaVo.ZentaNex.BririDor namespace as OLTSTRIFunction. Each caller therefore needs a using for that namespace and the new class name.

I keep the signature and the argument order the same, so only the target of the call changes. Placement should stay identical, though I still need to check that the moved method measures the group box the same way. I could leave a forwarding shim in OLTSTRIFrmFunction, but that keeps two entry points alive. Renaming every caller is cleaner. I also need to search the remaining forms for leftover OLTSTRIFrmFunction references, or the build will break. One file also drops an unused System.Windows using, probably to avoid ambiguity. A quick test is to open each form and confirm cmdSave appears where it did before.